Requests that reach the Computers page from a service's worker thread touch controls off the UI thread. Only the discovery reload is marshalled today, so other requests such as IsUpdateRequired can fail or misbehave when they come from the console or another service. Every request should be handled safely whatever thread it arrives on.

OnRequest switches on the method name and runs handlers that set controls. Services call it from their own threads. So far the only guard is the one spot in the discovery handling that calls this.Invoke on ReloadComputers. Other handlers still run on whatever thread the caller uses. The test helper shows the gap: a worker-thread request with CheckForIllegalCrossThreadCalls turned on would throw on any of them. Patching each handler one at a time misses cases. So I check InvokeRequired once at the top of OnRequest and re-invoke the whole method on the UI thread through a Func delegate, passing its return value back. The special Invoke in the discovery branch then becomes a plain call, because that branch already runs on the UI thread.

One edge case is a call made from the UI thread itself, such as another page calling OnRequest. InvokeRequired is false there, so the method runs directly and cannot deadlock. A cross-thread Invoke still blocks until the UI thread can take the call, so the tests should pin that down with care. They should turn on CheckForIllegalCrossThreadCalls for every worker-thread Request, not only the discovery event. The IsUpdateRequired test should put its watchdog around both the worker-thread request and the UI-thread request, so that a hang ends in a failure rather than a stalled run.